Seven kiosk screens still cannot be wired to their view models: fingerprint identity, fingerprint scan, the invalid-fingerprint message, the invalid-barcode message, the horizontal hot-button menu, the legacy main menu and stored-value card registration. The central view model locator does not know about them, so their views have nothing to bind their data context to. Each screen should resolve its view model through the locator the way the existing stored-value card screens do, with the session, device, credit, middleware and card services each one needs, so these flows can be reached and tested.

The locator sets up the container in its constructor. Each view model is registered with SimpleIoc.Default.Register using a factory lambda that passes in the services the locator already holds, such as SessionService, KioskLanguage and USATCardManagerService. The stored-value card confirmation screen is the only one given the card manager service. Each view model is then exposed as a read-only property whose getter calls SimpleIoc.Default.GetInstance<T>(). Views bind to those properties by name. The seven screens here have view models, but no registration or property, so a binding to them finds nothing.

The fix follows the existing pattern. I add a factory registration for each type next to the SVC ones, and a matching documented property near SVCConfirmation. I keep explicit factories rather than letting the container build the types by reflection. The locator already owns the service instances and passes them by hand, and mixing the two styles would make it unclear where a dependency comes from.

Each factory has to match its constructor exactly. FingerprintIdentityViewModel and FingerprintScanViewModel take only SessionService. FingerprintScanInvalidViewModel, InvalidBarcodeViewModel and LegacyMainMenuViewModel take nothing. HorizontalHotButtonViewModel takes SessionService, DeviceService, CreditHandlerService and MiddlewareService in that order. SVCRegistrationViewModel takes CreditHandlerService, DeviceService, SessionService and USATCardManagerService. SVCRegistration becomes a second consumer of the card manager service, so the comment saying only the confirmation screen receives it is now wrong and should be reworded. The parameter order differs between the two larger constructors. If two parameters ever share a type, a swap would compile silently, so I check each signature rather than copy an argument list.

GetInstance with no key hands back one cached instance, so each of these view models lives for the whole session. Whatever state the fingerprint or registration screens keep has to be reset when the view loads, not only in the constructor. I'll check that these view models do that, as the view models shown alongside appear to do in ViewLoaded. I also need to confirm none of these types is already registered elsewhere, because a second registration of the same type may be rejected by the container. The property names are what the XAML binds to, so each view's DataContext binding still needs a look to confirm it uses exactly FingerprintIdentity, FingerprintScan, FingerprintScanInvalid, InvalidBarcode, HorizontalHotButton, LegacyMainMenu and SVCRegistration.

A test should build the locator and read each of the seven properties. Each should return a non-null instance of the right type, and reading a property twice should return the same object. For HorizontalHotButton and SVCRegistration, the test should check that the injected services are the locator's own instances, which catches an argument-order mistake. A further check should confirm the existing SVC screens still resolve after the new registrations.